In the drill preset reset handler, the local that builds the "presets removed" message box text is named `hest`, which says nothing about its purpose. Like other unclear locals across the Dialoge code, it should get a descriptive name so the code is easier to read. Behaviour must not change.

When `Ath.ObjPresetRem("DRILL")` returns 1, the handler builds a string from `Main.objTypeLabel("DRILL")` and appends a newline plus the `ATH_ELEM_049` message, with the fallback "Voreinstellungen entfernt". It then shows that string in an exclamation MessageBox titled "ATHENA", and after that calls `defaults()`. The only problem is the name `hest`. Its meaning is unclear, so a reader has to trace the three assignments to see it holds the message text. I'll rename it to `msgText`.

A rename is all that's needed. I won't restructure the code into a single expression or move the message building into a helper, so the change stays minimal and matches the renames done in the other dialog files. The variable is local to this block, so nothing else in the file refers to it. There is no new behaviour to test. A build, and ideally one manual reset of the drill presets, should show the same label, newline and message as before.